In the JSON converters' WriteJson methods, the local variables have confusing names. In KeyWithValuesConverter the local is called KeyWithValues, which is identical to its type name. In TeaceringDataConverter the local is called keyWithValu even though it holds a TeacheringData. Rename both so they read clearly and follow camelCase. The serialized output must not change at all.

Both WriteJson methods cast the incoming object and build a pipe-separated string from it. KeyWithValuesConverter appends each entry of dValues after the key. TeaceringDataConverter appends value, then ">" or "<" depending on isAdd, then keduNum, and writes the result. In KeyWithValuesConverter the local named KeyWithValues hides its own type name, so KeyWithValues.key reads like a static member access. In the TeacheringData converter the name keyWithValu looks copied from the other converter and misleads the reader about the type.

I'm only renaming them to keyWithValues and teacheringData. Every use of each local changes with it, and the string concatenation and writer.WriteValue logic stay exactly as they are. I'm deliberately leaving the class name TeaceringDataConverter alone. Renaming that type would probably ripple into wherever the converter is registered or referenced, and that needs a separate look. A test should check that both converters still produce identical strings, including the "<" branch and an empty dValues list.